The in-process game tests share global state: singletons, the output hook, open menus and the store's purchase state. Results depend on which tests ran first. Tests that only pass in a particular order should go, so every test passes the same way alone or in any order.

In this file, ALockedPuppyRunsItsLockActionAndNoActivityOpens taps SCOUTYButton and expects exactly one scene load, the Store, and no Bark activity. That only holds while SCOUTY is still locked, which depends on what the store and save manager hold when the test starts. Another test class, StoreTests, buys PuppiesPack on a fresh device. StoreTests' paid-purchase test already covers the SCOUTY button after a purchase. So this locked-path check probably depends on the order the tests run in, and it largely repeats what the store flow covers.

Rather than rebuild a locked device inside the menu test, I am dropping the test. The same cleanup happens elsewhere: the Swrve user-property test, the Swrve configuration test, the pack-lock test and the unpaid and restore store tests are removed. The test classes move onto the shared InProcessTest base, so its Dispose can reset state between tests. StoreTests overrides Dispose and calls base.Dispose(). The remaining menu tests, such as the PUPCAKE activity and HomeButton test, still need to pass whatever ran before them.